Extracting an archive breaks when it holds a file inside a subfolder but has no separate folder entry for that subfolder, which many zip tools produce. Every file should be written under the target folder, with its subfolders made as needed, while entries that climb out of the target stay unwritten. Reading a config XML should also be sturdier: a file with a comment should still return the right values, asking for a root element the file lacks should return an empty string rather than fail, and reading must never change the file.

Today UnZip strips a leading "/" from each entry name, combines it with ZipedFolder, swaps slashes and resolves the full path before checking that it stays under the target. For a file entry it goes straight to File.Create. The comment there admits the parent folder only exists if a folder entry for it came earlier in the archive. An archive with just "sub/inner.txt" therefore fails on the create. The simplest fix is to call Directory.CreateDirectory on the file's parent right before File.Create. It does nothing when the folder already exists, so archives that do carry folder entries behave as before. Doing it after the full-path check means a "../outside.txt" entry still makes no folder and writes no file. The leading-slash check also tests "/" twice, and one test was clearly meant to be "\", so I will fix that at the same time.

I will extend the existing test rather than add a new one. A "sub/inner.txt" entry with no folder entry must come out with content "A", while inside.txt is still written and outside.txt is not.

For DealXml.GetXmlInfo, I still need to read the code to see why a comment node or a missing root would cause trouble. Probably it walks child nodes assuming each is an element, or it does not guard the root lookup. The test should pin down three things with a comment placed before the first element. The item's name attribute and the port value must still be read. A root name of "settings" must give "". The file's text must be exactly the same afterwards, so any save or rewrite in the reading path is ruled out.